On Mono, a filter text box whose list is built while its page is hidden opens a broken popup. The BatBase page's bat species list is one case: every column shows, blank and narrow, and often only the first row is visible because the grid sits too low. The list should show just the names, filling the popup width, with all its rows in view.

In the setup before the popup opens, the code calls SetPopUpSize and then SetDataGridStyle. SetPopUpSize sizes the grid to the popup less two pixels but never sets its location. On Mono, a bound DataGridView builds its columns anew, all visible, when its handle is created. If the list was built while its page was hidden, the handle probably does not exist yet. The columns hidden by SetDataGridStyle come back at first show, and the size worked out in SetPopUpSize was spread over columns that should be hidden. Mono also centres the grid in its host item, which keeps the grid's first size, so the rows drop below the list's edge.

My fix is to call _DataGridView.CreateControl() and then SetDataGridStyle before SetPopUpSize, so the column layout is settled before sizing. The existing SetDataGridStyle call after sizing stays. I also set Location to (1,1) so the one-pixel black edge stays even on all sides. A test should open the BatBase species list and assert four things: only Art_User_Display is visible, it is wider than half the grid, the grid sits at (1,1), and the species row is present.